The dungeon stage screen's "buy more challenges" flow should show fixed Chinese wording. When no more purchases are allowed today, the tip should read "今日购买次数已用完". Otherwise the confirm box should read "是否花费{0}灵石购买{1}次挑战次数？" with "确认" and "取消" buttons, instead of text looked up from the shared message config. Players and the dungeon rule tests should see this same prompt whatever that config holds.

Today the buy handler in ui_dungeon_choose pulls both strings from CommonMsgConfig: id 2401 for the out-of-purchases tip and id 2402 as the format string for the ShowBox1 confirmation. The dialog's button labels are left to ShowBox1's defaults. The rule tests are moving to assert the literal Chinese prompt, so the wording has to be fixed in code rather than depend on whatever those ids resolve to. I format the cost and Recovery_count into the literal string. I also pass null for the cancel callback and explicit "确认"/"取消" labels, so the buttons match the prompt's language. The guard stays as it is: buy_count reaching GetBuyTimes, or a missing cost row, still ends in the tip and a return.

Alongside this, the dungeon battle is becoming server-driven. The proxy no longer starts it on the challenge reply, and Dungeon_Battle now starts in PVP_Init. The two RegisterNoCloseUI calls before c2s_challenge deserve a comment: both dungeon screens must stay open behind the battle so that its end returns to them. Tests should pin the exact prompt text for successive purchases, the resulting challenge and buy counts, and that a won battle lowers the shown count.